The preferred document scheme is supposed to be the one used by most of the documents in a file. Today it resolves to the least-used scheme instead. New or re-saved documents then follow a minority convention rather than the one the file mostly uses.

Right now, `preferredDocumentScheme` is computed by grouping `DocumentStates` by `Info.Scheme` and ordering the groups with `OrderBy` on the count. It then takes the first key, or `DocumentScheme.Default` when there are no documents. Because the order is ascending, the first key is the rarest scheme. The comment even says so outright, but it contradicts what "preferred" should mean. The fix is to sort by count descending, so the first key is the majority scheme. I'm choosing that over taking the last element of the ascending sequence because it keeps `FirstOrDefault` and its `Default` fallback as they are. I'll also rewrite the comment to match.

Ties remain an edge case. `OrderByDescending` is a stable sort, so among equal counts the scheme whose group appears first in `DocumentStates` wins. The empty case still falls back to `Default`. If `Info.Scheme` can be null, a null group could win, and `??` would then turn it into `Default`; that probably deserves a look. A test should check that a file with several documents in one scheme and a single document in another prefers the majority scheme, and that an empty file gives `Default`.